The starter one-cell melee weapons are built with thrust timing, but nothing says they actually attack with a thrust, so their attack pattern falls to whatever default the player prefab carries. They should always thrust, so the motion matches the timing and weapons can differ.

Today StarterWeapon builds each weapon's player prefab by setting protoPrefab, castingEntityPrefab and a StandardMeleeWeapon.ThrustTiming timingProfile. It never sets attackPattern. The weapon therefore keeps the prefab's default pattern, which may not be Thrust, and that would leave the motion out of step with the tween speeds it is given. Relying on that default is fragile, especially as more weapons come in (the shop now gains an axe) that will probably want another pattern.

I will set "attackPattern" to AttackPattern.Thrust in the same Set chain, just before the timing profile, so the two are declared together. I still need to check that the field name matches the serialized field on StandardMeleeWeapon, because Set looks it up by string. I will also update the summary so it says the weapon thrusts. A test should check that a starter weapon's player prefab has its attackPattern set to Thrust alongside its ThrustTiming profile.